In the Fleur dialog behaviour, the null checks on `diag.saveMe.getState()` carry redundant extra parentheses, one with a doubled pair. This clutters the branching logic and makes the conditions harder to scan. The goal is cleaner, readable conditions with exactly the same behaviour.

Two conditions in `mansion_2_fleur_behaviour` test whether `diag.saveMe.getState()` is null. One is the `else if` after the love-letter branch that logs the first talk with Fleur. The other is the `if` in the later `else` block that saves "dialoged_once" and activates `linkToFurniture`. The first wraps the comparison in two extra pairs of parentheses and the second in one. The parentheses add nothing, since a single comparison needs no grouping, and they make a reader wonder whether some precedence issue was intended.

I'm only stripping the surplus parentheses and leaving the comparison itself untouched. I'm not folding the two checks together or adding a helper, because that would reach beyond a tidy-up. Evaluation is identical, so the branch taken for a null or non-null state doesn't change, and nothing else needs editing. The existing first-talk and dialoged-once behaviour should still hold, but no new test is needed for a change that is only syntax.